The channel view's right-click menu has no entry for continuing a channel's test from its history or for viewing a channel's information. Operators have to reach those actions some other way. Both should be offered in the channel context menus, alongside pause and test comment.

The RightMenuType enum in SysConfigParam ends at Exit, and the two channel menu lists run from the pause entries to TestComment and ColumnMenu_Log, the first by way of StopCurrentStepCmd and a Separator. Nothing in the menu model can express "history continue" or "channel info". I will append HisContinue and ChlInfo after Exit rather than insert them in the middle. Any code that stores or compares these values as numbers probably relies on the existing order, and that still needs checking. In the first list they go after the Separator, and in the second after PauseAllChl. In both they sit before TestComment.

The menu items alone do nothing. The channel panel's right-menu command has to switch on item.Type and route HisContinue and ChlInfo to existing handlers in ChlViewRightMenuUtil. ChlInfo should target the channel under the mouse and fall back to the first selected channel. Labels and resources for the new entries probably also need adding. A test should confirm that both lists contain the new types in the intended positions.